The ODX model classes do not agree on how they declare their second-pass reference resolution. Depending on the file, a class implements ISecondPassRequired, IODXBuildable, IRefBuildable, IODXLink, IOdxWrapper or IOdxXRef, and all of these mean roughly "fix up references after deserialization." This makes it hard to know which contract a new class should use and whether the loader reaches every type. The model should use one consistent contract for reference building, so every class that resolves IdRefs or SnRefs is handled the same way when a document is loaded.

In this file, DataBlock, SessionDesc, IdentDesc, EcuMemConnector, MemberLogicalLink and PkysicalVehicleLink all mark themselves with ISecondPassRequired. Classes in the other model files do the same job under different names: StaticField and DataObjectProp use IODXBuildable, Sdg and ProtStack use IRefBuildable, ComParam and Unit use IODXLink, and MatchingParameterContainer and DetermineNumberOfItems use IOdxWrapper. The buildRefs(ODXRoot) method that StaticField implements is the common operation behind all of them. Having many marker interfaces for one concept means the post-load pass probably has to check several types, and any class it misses silently keeps null references.

I am standardising on ODXInterfaces.IODXRefBuilder and updating each class's base list to use it. Any class that implements buildRefs explicitly has to be requalified to the new interface, as StaticField is. The other pattern, where a class does work once serialization is complete (DtcDop's serComplete, DiagService's ReadRequest), is a separate step with different timing, so it moves to Internal.IOdxResolvable.resolve and is not folded into the ref builder. DiagService implements both interfaces. MemberLogicalLink has no body, so it either inherits a buildRefs from LogicalLink or needs one, and I still need to check which. NotInheritedDiagComm is a struct, so its resolved value stays only in the copy that buildRefs ran on. I am keeping that behaviour as it is.

I still need to confirm that the old interfaces have no remaining implementers and can be deleted, and that the loader's dispatch now goes through IODXRefBuilder. A test should load a small ODX document and assert that references such as StaticField.BasicStructureRef and EcuMemConnector's memory reference are filled in after load.